The classes that read and write the glyph substitution lookup list are hard to follow because the types and members they use have unclear names: the table-element base class, the font type, the reader, the unsigned 16-bit read and write calls, and the marker written in place of a skipped lookup. Anyone checking the read and write paths has to work out each name first. I want these shared names to say what they mean wherever they are used, in this class and in the other substitution table classes. Behaviour, including the compact format layout, must not change.

LookupListTable derives from c_YBA and is built from a c_W1 font. ReadData takes a c_A2 reader, reads a count with c_C5, and then that many offsets. It sizes the lookups slot array to match, so FindLookup can index both. WriteData writes the count with c_V3 on a c_N3 writer, then each lookup in order. When FindLookup returns null for an index, it writes c_X2.c_EJA in its place. ReadCompactForm reads the count, then a type for each entry, and leaves the slot null when the type equals that same marker. The logic is sound. The trouble is reading it: c_C5 is an unsigned-short read, c_V3 an unsigned 16-bit write, and c_EJA the missing-lookup marker, and none of the names says so.

These names are shared. SubstitutionLookup, SubstitutionRule, SubstitutionRuleSet and LanguageSystemTable all derive from the same base and call the same reader methods. LanguageSystemTable also uses the feature type c_LCA, and SubstitutionLookup switches on the lookup-type enum c_NHA. So I am renaming the declarations themselves and updating every use in one pass: FontTableElement, FontFileBase, FontFileReader, ReadUnsignedShort, WriteUInt16Value, OpenTypeTags.MissingLookupMarker, SubstitutionFeature and GsubLookupType. The collection reader's c_Y1 becomes OpenTypeFontFile. I considered local aliases or thin wrapper methods inside this class. They would leave the sibling classes unclear and add a second name for each thing, so I am not using them. The writer type c_N3, the property c_FM and the enum member c_OHA keep their names for now. This class does not need them changed.

The main risk is the marker. WriteData and ReadCompactForm must still compare against one and the same constant with an unchanged value. Otherwise a skipped lookup would no longer read back as null, and every later index would shift. The comment in SubstitutionLookup.WriteData still holds: the type is written first so the list reader can spot a skipped lookup. Other files that touch these types also have to be updated, and the build will list them.

This is a pure rename, so the tests are about preserved behaviour. A compact-form round trip with an unsupported lookup in the middle should give back the same count. The slot at that index should be null and the following lookups should stay at their original indices. A ReadData test should confirm the offsets are read in order and the lookup array matches their count.